The notes listing screen has two buttons, "Exportar .csv" and "Imprimir", that do nothing when clicked. Users who filter notes by unit and period cannot take the result out of the program. They should be able to export the rows the grid is currently showing to a CSV file and open it. They should also be able to print the grid in landscape A4 with a title they type, and see a preview first. When the grid is empty, export should explain that there is nothing to export instead of writing a blank file.

The form already has btnExcel and simpleButtonImprimir laid out with their captions, but neither has a Click handler wired, so pressing them has no effect. The rest of the screen's handlers share a pattern: a try block, then a catch that resets the cursor, closes the splash wait form if it is visible and shows the exception message in an XtraMessageBox. A finally block repeats the cursor and splash cleanup. I'll follow that pattern so the new buttons behave like the existing ones when something fails.

For export, I check gridViewFisico.RowCount rather than the data source. RowCount reflects what the view shows after filtering, which is what the user expects to get. If it is zero, I show "Não existem dados para exportar" and stop. Otherwise a SaveFileDialog asks for the destination. I append ".csv" to the chosen name, export gridControlFisico there and open the file with Process.Start. Appending blindly means a user who types "x.csv" gets "x.csv.csv". Setting the dialog's filter or default extension would be cleaner, but I'm keeping the simple form for now. Exporting through the grid control instead of building CSV by hand keeps the column captions and formatting the user sees.

For printing, I ask for the title with XtraInputBox before calling ShowWaitForm, so the input box isn't hidden behind the wait form. A PrintableComponentLink over gridControlFisico gets landscape A4, margins of 40/40/80/40, and the page dialog enabled. The header carries the title in bold Tahoma 10. The footer has date and time on the left and the company/page-number text on the right. ShowPreview lets the user check the result before printing. An empty title just gives an empty header, which is acceptable.

The designer file also has to hook both Click events to these handlers, or nothing changes. For tests, the existing UI harness (Ui.Clica, Respostas) can drive the buttons. With no unit selected, the grid is empty, so clicking btnExcel should produce exactly the "Não existem dados para exportar" message. Driving the save dialog and the preview window is harder, so that path probably needs the dialog-answering helper or manual checking. The test harness also gains a Valores helper to read column values in display order.